Writing a parameter to a drive through the stub API accepts any value, even one outside the range the device at that port declares. The real drive refuses such a write, so the auditor's refused-write handling and its "edit that fixes it" path cannot be exercised. The stub should reject out-of-range writes (return -1) for both SetParameterValue overloads, checking against the device's range rather than the project's.

Right now both SetParameterValue overloads pass straight through to Values(port), so any integer is stored. The per-port Descriptions object already knows each parameter's limits, and IsParameterInRange(parameterID, value) can answer the question. My plan is to check that first in the ParameterID overload and return -1 without touching the stored value when the check fails. I'll document the -1 in the summary. The port/number overload should not carry its own copy of the check. I'll have it build a ParameterID with ParameterType.RealParameter and delegate, so both paths share one rule. That assumes the number-based overload always means a real parameter. That's probably true for how it is called, but it is worth a look.

The range used must be the one of the device that owns the port, because the auditor compares project values against what the device accepts. The test data shows this: P41 at 2.50 s in the project, with a device limit smaller than that. A test should load a drive whose max for 41 is below the project value. It should confirm that the download fails onto the write-error page with instance 41 in FailedMessages. Setting the cached value to another out-of-range value (3.00) should not count as an edit. Setting an in-range value (1.50) should then let the write through, and reading the drive back should show the stored value. Boundary values should probably also be checked against whatever inclusivity IsParameterInRange uses.